Three problems in this payroll adapter need fixing. Deleting year-to-date employee rows always reports success, even when the delete fails, so a caller cannot tell that the data was not removed. Writing delimited text out to a file always drops the last piece, so the output ends one line short. When a table is extended with a column copied from another table, character columns declared as MAX produce an invalid size and the column is never added to either the main table or the backup table.

There are three unrelated defects in this adapter, and I want to fix each one without changing the behaviour around it.

The first is in the YTDEMPL delete. `bCommit` gets the result of `DB.ExecuteNonQuery`, which runs the DELETE filtered on PERIOD, CYCLE and the locked-employee clause. The very next statement sets `bCommit = true`, which discards that result. If the delete returns false without throwing, the method still carries on as though it succeeded. I only need to drop the overwrite so the call's own result stands. The catch block still handles exceptions as it does today. I should probably check what `ExecuteNonQuery` returns when no rows match, so that a period with nothing to delete is not treated as an error now that its result is honoured.

The second is the file export. `DATA` is split on `c` and each element is written with `sw.WriteLine`. The loop runs while `i < words.GetUpperBound(0)`. Because `GetUpperBound(0)` is the last valid index, not the count, the final element is never written. The simple fix is `<=`, but that has its own cost. When `DATA` ends with the separator, which is likely for line-oriented data, the split produces an empty last element, and writing it would add a stray blank line. So I will iterate through the upper bound and skip only the last element, and only when it is empty. Empty elements in the middle are still written, which keeps deliberate blank lines. A string with no separator gives a single element at index 0, and it is written if it has any text. An empty `DATA` writes nothing.

The third is the column-sync DDL. For CHAR, VARCHAR, NCHAR and NVARCHAR the code builds `EXEC('ALTER TABLE ... ADD col TYPE(len)')` from `CHARACTER_MAXIMUM_LENGTH`. For the MAX variants that metadata value is -1, so the script becomes something like `VARCHAR(-1)`, which SQL Server rejects. I will map "-1" to "MAX" inline. The same construction appears twice, once for `sMainTableIdentifier` and once for `sBackupTableIdentifier`, and both need the same mapping or the two tables will drift apart. Moving the size logic into a helper would remove the duplication, but the surrounding code builds these strings inline and I want the change small. A ternary on the string value matches what is already there.

Edge cases for the DDL: the comparison is against the string form of the metadata, so it depends on the value arriving as "-1" exactly. Fixed-length CHAR and NCHAR never report -1, so they are unaffected. The non-character branch is left alone. Column-name escaping with `Replace("'", "''")` stays as it is.

For tests, the delete path should propagate a false result from `ExecuteNonQuery` instead of reporting success. The writer should be run with input that has a trailing separator and input that lacks one, and in both cases the file should contain every non-empty segment and no extra blank line at the end. For the DDL, a source table with an NVARCHAR(MAX) and a VARCHAR(50) column should yield `NVARCHAR(MAX)` and `VARCHAR(50)` in the generated script for both the main and the backup table, and that script should execute.